A player who is seated can't eat the onigiri placed right next to them. This happens when kneeling on a cushion or sitting on a chair or bench. Holding right together with action while facing an adjacent onigiri should play the seated eat animation and consume that onigiri. Any other onigiri in the world should stay where it is. Eating while standing already works, and seated players expect the same.

In the special-tile state class, the Eat settings use default-constructed Effect_ and Interact objects. They probably start with zero positions, so the interact check that finds food sits on the player's own tile instead of reaching the tile in front. The eat effect also spawns at the body origin. For a seated player, this likely means the onigiri one tile over is never found. The fix I'm choosing is to give these objects sensible default positions in their initializers: 16,8 for the interact offset and 6,14 for the effect. Adding a special case in the seating logic would mean duplicating offsets per seat type. Serialized inspector values on existing scenes or prefabs may override these defaults, so those assets still need a look.

The test should run two seat types in one world: a kneeling cushion and a park bench, each placed at 150,60. It puts onigiri at 148,60 and at 151,60, then holds up to sit down and right with action to eat. After each seat it should assert two things. The screen must show the Player_Leg_Full_Upper_Eat_Action_1 sprite, and only 148,60 must remain in the onigiri area file, which proves the eaten onigiri was the one in front and not the one behind. The test deletes each seat file after its run so the next seat type starts clean.